A local variable in the download update result logic is misspelled as "hasSuccessfullPackage". It should read correctly so the code is easier to read and search. Behaviour must not change; this is purely a naming cleanup.

The method computes two flags from dataUpdate.UpdatePackages. One is true if any package has a ResultCode of 0. The other is true if any package has a nonzero ResultCode. After saving through dataUpdateRepository.SaveUpdate, it returns PartialSuccess when both flags are set and Success when only the success flag is set. The success flag is spelled "hasSuccessfullPackage", with a doubled "l". That reads as a typo and breaks searches for "SuccessfulPackage". I am renaming it to hasSuccessfulPackage at its declaration and at its one use in the if condition.

The variable is local, so nothing outside this method refers to it. No other file needs to change. I could also rename related identifiers or restructure the result logic, but that would widen a cosmetic fix, so I leave it alone. The existing tests for the Success, PartialSuccess and failure outcomes should still pass unchanged. A new test is not really needed, since the logic stays the same.